The wavelet tutor leaks GDI and window resources over a session. Each image load creates a new drawing surface for the transformed-image box without releasing the old one. Redraw routines leave their drawing objects open. The Help, About, image-selection and open-file dialogs are never disposed. After many image loads or dialog openings the GDI handle count keeps growing, which can slow the application or cause drawing failures.

Separately, when startup hits an exception, the app shows the message and asks to exit, but then carries on into the GPU check anyway.

Resources should be released once they are no longer needed, and a startup failure should stop initialisation.

The form keeps a `graphics` field. Each open-file branch and each select-image branch assigns it from `pictureBoxTransformed.CreateGraphics()` and then runs `imageData.FwdTransform()`. The old Graphics is simply overwritten. Two drawing routines also finish with a Graphics still open. One calls `pictureBoxTransformed.Refresh()` at the end. The other fills a red rectangle when `mouseUp` is set and then updates `statusLabel1`. On top of that, `HelpDialog` and `AboutDialog` are created with `new ...().ShowDialog()` and dropped, the `SelectImage` form is never disposed, and neither is `openFileDialog`. Modal forms are not disposed automatically on close, so each of these holds its handles until finalisation.

The fixes stay small and local. I don't want to restructure the drawing code around `Paint` events. Before each `CreateGraphics` reassignment, I dispose the previous Graphics if it is not null. The about and help dialogs get wrapped in `using` blocks. I dispose `openFileDialog` at the end of its handler. I dispose the `SelectImage` form right after `ShowDialog`. That last one relies on `form.selectedImage` still being readable afterwards, which holds for a plain field or property on the form. I should confirm it isn't backed by a control.

The two redraw routines are the risky spot. Adding `graphics.Dispose()` there is only correct if the `graphics` in those methods is created within the method. If it refers to the shared field, disposing it would break the next draw. I need to check each method's declaration before committing. The null check before reassignment matters for the first load, when the field may still be unset.

The startup catch block calls `Application.Exit()` but then falls through. `Application.Exit` only posts the shutdown, so execution continues into the GPU availability check with broken state. A `return` after it stops that. I leave the other `Application.Exit()` in the file-open error path alone, since it sits at the end of the handler.

For verification, the GDI handle count of the process should stay flat while I repeatedly load images through both the file menu and the image selector, and while I open Help and About many times. A forced startup exception should exit without reaching the GPU check.